When the scroll grid is re-laid out with animation, every active button glides from wherever it happens to be into its cell. That includes a button that has just been activated or added. Such a button slides in from a stale or default spot, which can be off-screen, instead of showing up in its slot. It is still moving when the player tries to tap it. Buttons that were already in the grid should keep gliding, and a button new to the grid should appear in its cell immediately.

Today UpdateGrid walks the grid's children, skips inactive ones, and computes each active child's cell position from the cell size, the spacing and a running count. When animation is true it hands every active child to CCAction.MoveLocal with LayoutTime and easeOutSine, no matter whether that child was laid out before. A button that was inactive, or freshly instantiated, has no meaningful previous position. Tweening it means it drifts across the grid, possibly from outside the viewport. It is then not where it should be for a while, which is probably what makes clicks on items such as Clinic_Inject or Clinic_Pill unreliable right after the grid changes.

The fix is to remember which transforms the last UpdateGrid placed. I keep a List<Transform> field, build a fresh list during each pass, and swap it in at the end. A child gets animated only if animation is requested and it was in the previous list; otherwise its localPosition is set directly. Rebuilding the list each pass means a button that goes inactive drops out. When it comes back, it snaps into place instead of gliding from its old spot. The first-ever call with animation snaps everything, which is fine. List.Contains is linear, but grids are small.

Tests should pin down three things. A newly shown button sits in its cell right after an animated layout. A button that was already placed still moves over time when the layout shifts. Items reached by paging, such as after clicking Grid_Next, are on screen and clickable.